The first-person view toggle is fixed to V, so players cannot move it to another key. The API also reports V as the first-person key even if that ever changes, so a HUD would label the wrong key. The view key should be rebindable, and the API should report whatever key is actually in use. Separately, the indicator docs give the hazards value as -2, which is wrong; they should say 2.

Right now `FirstPersonView.Key` is a constant `KeyCode.V`. The Harmony patch on `VehicleCamera.LateUpdate` polls `Input.GetKeyDown(Key)` and logs "V pressed". `ChassisApi.FirstPersonKey` separately hard-codes `KeyCode.V`. That gives two copies of the same key that happen to agree.

I'm making the view key a property that reads from `Vehicles.Bindings.FirstPerson`. The toggle will ask that binding whether it went down, and the reason text will be built from the current key. `FirstPersonKey` will forward to `FirstPersonView.Key`, so the API and the camera can't drift apart. I'm not keeping a second literal in the API, because a rebind would then leave the HUD label stale. The typing guard stays in place, so the bound key still doesn't toggle the view while chat is open. I still need to check that the bindings setup covers the first-person entry and that the default remains V.

While I'm in `ChassisApi`, the indicator XML docs claim hazards are -2. The hazards value everywhere else should probably be 2, so `IndicatorChanged`, `SetIndicator` and `Indicator` need their docs fixed. Tests should cover two things. `ChassisApi.FirstPersonKey` should follow a rebind, and pressing the new key should toggle the view. Setting the hazards should read back as 2 and raise `IndicatorChanged` with 2.